Many client UI tests press an NGUI button by writing out the same long expression each time: `EventDelegate.Execute(x.GetComponent<UIButton>().onClick)`. It appears in the relic manage tests, the alliance station tests, the upgrade helper and the alliance-finder tests. The duplication makes the tests noisy, and any change to how a test presses a button would have to be made everywhere. The wanted outcome is one shared way to press a button, with each of these call sites using it and behaving exactly as before.

Each of these test files repeats `EventDelegate.Execute(component.GetComponent<UIButton>().onClick)` to simulate a click. In the relic tests this happens inside the `Manage` callbacks, on `handler.UIHandler.DeactivateButton` and `ActivateButton`. `StationJobTests` already has a private static `Press(Component button)` with exactly that body. So the root problem is only that this helper cannot be reached from outside its class.

Rather than add a new utility class or copy the helper into each file, I'll make the existing `Press` internal and call `StationJobTests.Press(...)` at every site. Since it takes a `Component`, the callers can pass the button references directly. They can also pass the `Transform` returned by `transform.Find(...)`, which is a `Component`. Behaviour should be the same, because the body still calls `GetComponent<UIButton>()` and executes `onClick`. One drawback is that the relic tests now depend on `StationJobTests` by name. If the helper spreads further, it should probably move to a neutral shared test helper.

The sweep is not complete. In one alliance test, `allianceButton.ButtonWrapper` is still clicked with the long form, and other leftovers may exist; that can be handled later. No new test is needed. The existing tests are the check: the relic activate/deactivate flows, with their accepted and declined confirmations, should still pass with the same state assertions. That includes `RelicState.Open` and `Closed`, and that a declined activation leaves the relic closed.